The InventoryUI prefab that the local player spawns in a match is missing most of the match HUD. Today it has no GameUIHandler and no countdown, players-alive, ammo, weapon or placement texts. It has no working compass (only a bare "AngleBar" object), no map and no world marker pins. Tests have to assemble these pieces by hand around the player, which does not match what a real match sees. The prefab should carry the full HUD, the compass, the map and the markers. A player who joins should then see "WAITING FOR PLAYERS" and the alive count straight away.

At present the prefab builder makes the inventory canvas, the drag canvas and a "GameUI" object holding the progress bar, the downed tag, the kill feedback, the chat and the key prompt. The angle bar is only an empty object named "AngleBar" stored in m_angleBar, with no AngleBarHandler on it. Nothing creates a GameUIHandler, a KillFeedUI, a MapHandler or a MarkerHandler. The tests make up for this with their own builders: a Hud() that wires most serialized GameUIHandler fields to a child named after it, a Markers() helper that builds the pins, the compass and the map, and an inline kill feed. So the HUD only exists when a test builds it, and a real join gets none of it.

My plan is to move those pieces into the prefab builder and keep the naming the tests already depend on. HudText looks objects up with GameObject.Find by name, so each text must be named after its field with the "m_" prefix stripped. I will keep the three loops over field-name arrays: texts stored as GameObjects, plain objects, and TMP texts. The GameUIHandler goes on the root next to InventoryUI, and its texts live under a new "InGameHUD" object inside game, which also fills m_InGameHUD. The EndGame object starts inactive and has a PlacementText child. m_UIWeapon gets an unparented UIWeapon template with an icon image, an active colour and a half-alpha holster colour.

m_KillObject should point at the existing KillFeedback object rather than a second copy. For that, BuildKillFeedback has to return its GameObject. The old test HUD built "PlayerName" and "TotalKills" under the kill object, so I am renaming the "YouKilled" text to "PlayerName". I will make the kill feed a public static KillFeed(parent) so the kill-feed test can call it instead of repeating the hidden FeedItem row. That row holds an attacker, an icon and a victim, is disabled, and is copied by the feed.

The compass gets a real AngleBarHandler with a needle, an angle text, two PhysicsScaler ticks, one marker initial per squad member and an empty markers array. The squad size of four appears in the compass, the map and the markers, so I will name it once as a constant. The map hangs off the root. Its "Images" child starts inactive and must stay at index 0, because MapControl zooms it. Images holds a "Move" object with the white and blue zones, and a FollowScale that stays disabled until needed. Each player ball has a Name text. The pins sit beside Images under "Pins", so they keep drawing while the map is closed. The world markers use plain, non-UI objects, each with MarkerVisuals, a TextMeshPro, a LocalPositionShake and a ScaleShake, plus a MarkerRaycaster masked to the "Map" layer.

Order matters. These are built before ui.gameUIReal is assigned and before any Start runs, so every reference is in place when the components wake up. I should check that GameUIHandler, MapHandler and MarkerHandler cope with being built on an active root, because the old test builders kept their roots inactive until the wiring was done. I also need to make sure that a second HUD root made by older tests no longer collides with the new one under GameObject.Find. That is why the test-side builders must go.

The tests should pin down that joining a match alone produces the local player with index and group matching, full health, the WaitingForPlayers state, "WAITING FOR PLAYERS" in CountdownObject, "1 ALIVE" in PlayersAliveObject, and an existing ring. The existing HUD, marker and kill-feed tests should then pass against the prefab's own objects.